The siege panel decides whether to appear by checking the besieging side for a settlement participant. In a siege, the settlement belongs to the defender, so the panel is hidden or wrong in ordinary sieges. It should appear when the defending side has a settlement participant with a valid GUID.

Right now the visibility check finds the besieger's contender through `GetContenderIndex(siegeInfo.BesiegerEmpireIndex)` and calls `TryGetParticipantType(ParticipantType.Settlement, ...)` on it. It returns false unless that participant exists and its `ParticipantGUID` is valid. The besieger is the attacking side, though, and normally has no settlement in the battle. The settlement under siege sits with the defender, so the check looks at the wrong contender. I'll run the same lookup and the same GUID-validity test on `defenderContender` and fix the comment above it to match. I still need to confirm that `defenderContender` is defined and filled in before this point.

The out variable keeps the name `besiegerParticipantInfo` even though it will now hold the defender's settlement. Later uses of it in the method probably treat it as "the settlement being sieged", but I should check that nothing downstream expects the besieger's own participant. Tests should cover three cases. First, a siege where the defender has a settlement with a valid GUID shows the panel. Second, a defender settlement with an invalid GUID still returns false. Third, a besieger that has a settlement while the defender does not no longer makes the panel appear.